The main form's code is hard to read and carries clutter. The startup handler names its two dialogs `f` and `f2`, so it is unclear which is the licence prompt and which picks the video configuration file. Several catch blocks copy the exception into a local that nothing uses. Red is built from raw RGB numbers where a named colour would read better, and a zero passed to the graph is wrapped in a needless conversion. I want this tidied with no change in behaviour, so the form is easier to maintain. The tests that check for red should use the same form.

In `frmMain_Load`, two dialogs are created up front: a `frmLicence` held in `f` and a `frmSelectVideoConfFile` held in `f2`. The handler shows the first and, only if it returns `DialogResult.Yes`, shows the second and reads `strVideoConfFilePath` from it when it returns `OK`. The logic is fine; the names are the problem. Someone reading `f2.strVideoConfFilePath` has to scroll back to learn what `f2` is. I'll call them `licenceDialog` and `videoConfFileDialog`. The declarations, the construction order and the conditions stay as they are, so the dialogs appear in the same order and under the same conditions.

The catch blocks all follow one pattern: `ProjectData.SetProjectError(excep)`, then `Exception ex = excep;`, then a call to `GetErrReport` on `AxZenlanoVideo1` or `AxZenlanoFileAccess1`, a `MsgBox`, and `ProjectData.ClearProjectError()`. The `ex` local is never read; it only adds noise. I'll drop that one line in each block: the two in load, the grab handler, load-file and save-file. I'll keep `SetProjectError` and `ClearProjectError` as they are. Taking them out too is tempting, but other code may read the project error state, and that needs a look before it can be touched.

In the drawing routine, `PenColor` is set with `Color.FromArgb(255, 0, 0)`. I'll use `Color.Red` instead. Both give the same ARGB value, opaque with red at 255 and green and blue at 0, so the pixels drawn for the circle and centre line should not change. One edge case: in `System.Drawing`, a named colour and an unnamed colour with the same channels are not equal under `==`. If the display control or any of our code compares `PenColor` by value rather than by `ToArgb()`, the result could differ. That probably doesn't happen, since the control likely stores a plain colour value, but I'll check the uses of `PenColor`.

In the graph-filling loop, the else branch calls `frmGraph.SetData(i, Convert.ToByte(0))`. The conversion is noise if the parameter is a byte, because a constant `0` converts to `byte` implicitly. The risk is overload resolution: if `SetData` has an `int` overload as well as a `byte` one, the bare literal would pick the `int` one and change which code runs. Before writing `SetData(i, 0)` I'll confirm there is only one `SetData` taking a byte, or that any other overload does the same thing.

The two test classes, `ButtonTests` and `StartTests`, each hold a `Red` constant built from `Color.FromArgb(255, 0, 0).ToArgb()`. To match the form I'll change them to `Color.Red.ToArgb()`, which yields the same integer, so their assertions don't move. Their summary comments also point to an external planning note by job numbers. That reference tells a reader nothing, so I'll trim it and keep the plain description of what each class covers.

The tests should show that nothing changed. Grabbing, loading and saving should still show the picture and draw the circle in red, and the start test should still see the picture, circle and graph. Since `Red` keeps the same ARGB value, any failure would point to a real change in drawing rather than in the constant. A graph check should confirm that the points taking the zero branch are still recorded as zero.